In CallPager, the local variables carry generic names like "gameObject", "component" and "components". These read as type names rather than roles, and "gameObject" also echoes a familiar Unity member name. Readers have to trace types to follow the logic. The locals should get names that say what they hold, with behaviour left exactly as it is. This matches the naming cleanup going on across the other FSM actions.

CallPager's OnEnter does three things. It adds the TargetPager prefab as a child of the parent, which falls back to HUDRoot.go. It takes the ButtonActions component from that child and sets its DestroyEventName. Then it walks the PlayMakerFSM components on base.Owner, and the first one whose FsmName matches base.Fsm.Name is assigned to the FSM field, after which the loop breaks. The locals are named gameObject, component and components, which say nothing about their roles. The singular "component" next to the plural "components" invites confusion, because the two hold unrelated things.

I'll rename them to pager, buttonActions and fsms. That fits what AddNGUI_Widget, AnimatorTrigger and GameManager are getting. A pure rename leaves control flow, the CompareTo match, the break and the no-match case (FSM stays unset) unchanged, so there is no new behaviour to test. Compiling and confirming that a spawned pager still reports to the calling FSM is enough.